The input API exposes a method whose name misspells "Joystick" as "Jostick" (IsCurrentControllerAJostick). It is awkward to find and read, and every call site repeats the typo: the look behaviour, vibration, scroll snapping and the tests. The method should be spelled correctly everywhere it is declared, overridden and called. Its behaviour must not change, and the project should still compile and pass its tests.

InputBase declares a virtual IsCurrentControllerAJostick that returns false, and InputRewired overrides it. The override checks whether the current controller is non-null and of type Joystick, with the result passed through StereoFix.Hands.Joystick. In Player_Behavior_StandardLook the method is called in three places. It decides whether to apply ControllerDeadzoneCalibratedVector to the look vector. It also picks controller or mouse sensitivity in both CalculateXLook and the Y counterpart. Nothing is wrong with what it does; the only problem is the misspelled name, which makes searching for "Joystick" miss it.

I'll rename it in place to IsCurrentControllerAJoystick rather than add a correctly named wrapper and keep the old one around. A compatibility alias would leave the typo in the API and invite new callers to use either name. Because this is a compile-time rename, every reference has to move together or the build breaks. Those references are the base declaration, the InputRewired override (the `override` must match the new virtual name), and the callers here, in VibrationManager.VibrationEnabled and in RectScrollSnapper. The test suites that assert on the method also need it. Anything that reaches the method by string or reflection would slip past the compiler, so I still need to search the project for the old spelling, including scenes or serialized event bindings. The existing tests that check false for keyboard and true for a DualShock 4 or Xbox pad should keep passing unchanged under the new name, which shows the behaviour is the same.